The affinities list sometimes shows wrong text. Words that happen to contain "rn" next to a space, or doubled, get turned into line breaks, while escaped "\r\n" sequences should be the only thing that becomes a break. Line breaks should be recognised without mangling ordinary words.

Right now, before calling JsonUtility.FromJson<DataAfinidades>, the cleanup turns real CRLF and escaped "\n" into the saltoLinea marker, drops lone "\r", and then strips every backslash. An escaped "\r\n" therefore leaves a stray "r" in front of the marker. The code then also replaces "rn ", " rn" and "rnrn" afterwards. Those patterns also match normal text, such as any word ending in "rn" before a space, so names and descriptions get corrupted. The fix is to recognise the escaped sequence while its backslashes are still there, and then drop the "rn" guessing completely. I handle two forms: the doubled-backslash form and the single-backslash form. Both must be handled before the @"\n" replacement. Otherwise that replacement would consume the trailing "\n" of the doubled form and leave a stray "r".

The same cleanup is copied across many screens, so each copy needs the identical change. One behaviour changes: two escaped breaks in a row now give two clean markers, where each used to leave a stray "r" in front of its marker. Tests should check three things. Both escaped forms each become exactly one saltoLinea. Words containing "rn" pass through unchanged. Consecutive breaks keep their count.